The Presenter's event for an accepted set-protection dialog is spelled SetProtectionCliced. The typo shows up in the class summary, the event declaration and the subscriber wiring, and it makes the name hard to find and easy to mistype. It should be spelled SetProtectionClicked, matching ChangePasswordClicked, with behaviour unchanged.

Right now Presenter declares a public event SetProtectionCliced. It raises it with a null sender and EventArgs.Empty, only when the security code dialog returns OK, and only after it stores the new customerSecurityCode so handlers can read it. The plugin class subscribes with a handler also named presenter_SetProtectionCliced. The fix is a plain rename of the event, its null check, the raise call, the XML summary, the subscription and the handler method to the "Clicked" spelling. I'm not adding an obsolete alias under the old name. The event is probably only wired up inside this plugin, though I still need to search the solution for other subscribers or reflection-based lookups by string name before I'm sure.

Because a C# event rename fails to compile at every stale reference, the compiler will find missed call sites. Comments and strings won't be caught that way, so I'll grep for "Cliced" across the project. Ordering and semantics stay exactly as they are: the code is still set before raising, and the event is still skipped on cancel. A test should check that after an OK dialog the renamed event fires once and CustomerSecurityCode holds the entered value, and that it doesn't fire when the dialog is cancelled.